The device filter page's code-behind carries its own constructor, XAML compilation setting and private style lookup, and sibling pages repeat the same pieces with different behaviour when a key is missing. The duplicated page setup should live in one place, so style lookups behave the same on every page.

FilterDeviceListPage has a private FindStyle that checks the page's own Resources first and then Application.Current.Resources. It returns null when the key is absent or the value is not a Style. Some other pages define their own FindStyle differently: they cast directly and use the application indexer, so a missing key throws instead. The same constructor that only calls InitializeComponent and the same XamlCompilation attribute are also copied into several pages. Keeping these per-page copies is how the lookups drifted apart, so I'm removing the constructor, the attribute and the helper from this page rather than fixing each copy in place.

After that, every FindStyle call in this class has to resolve to one shared lookup, probably on a common base or in another part of the partial class. That still needs a look, along with which missing-key behaviour it keeps. I also have to confirm that InitializeComponent is still called and that XAML compilation is still set somewhere. If not, the page would load without its XAML.

A test should pin down three things: a page-level style overrides an application style with the same key, a missing key behaves the same on every page, and constructing the page still builds its XAML content.